When ChangeTextstyle reaches an entity it cannot modify, such as a text on a locked layer, the run reports an error, but the drawing should end up exactly as it was before. No entity should be half-converted to the new style, and the new text style record should not be left behind in the saved drawing. This matters because users expect a failed command to be all-or-nothing, not to leave a partly edited drawing.

The test class currently proves the rollback property only at the Database level: a transaction disposed without Commit discards a new layer and a frozen flag. That says nothing about whether ChangeTextstyle actually relies on it. If the command commits per entity, commits before it walks the entities, or catches the locked-layer failure and commits anyway, then the drawing ends up half-changed and the bare transaction test still passes. So I replace that low-level test with one that drives the command end to end, and where it is needed I change the command so that one failure aborts the single outer transaction it runs in. Per-item try/catch that skips bad entities would be the other choice, but it is the wrong contract for this script.

The test builds a drawing with a locked layer LOCKED, two DBText entities on style Notes (one of them on LOCKED), and a style ISO present only in the second drawing argument, which is probably the source the command imports from. After running ChangeTextstyle from Notes to ISO, I assert that the output contains "Error changing textstyle" and "Result: False". Every entity must still report TextStyleName "Notes", including the one on the unlocked layer, which catches the partial-update case. The saved TextStyleTable must not contain ISO, which catches a style import that got committed before the failure.